Tests that spend or grant shells or popsicle boosters leave the player's real saved amounts changed after they finish. Only one test, the one that grants three boosters, tries to put its own booster count back, and it does nothing about shells. Because of this, results can depend on the order in which tests run. The player-state snapshot every test already uses should also capture shell and popsicle amounts and restore them on dispose, so each test leaves persisted state as it found it.

The test fixture has a disposable snapshot type. On creation it reads values from PlayerPrefs and PlayerStatus: stage index, lives at stake, tries on the current level, and the locked flags of the suggestion boosters. Dispose writes these back. Shells and in-game booster amounts are not in the snapshot. The test that accepts a popup and asserts the booster count rose by three restores its own count with a trailing SetInGameBoosterAmount call. That call runs only if the assertion passes, so a failure leaks state, and other tests that touch shells get no cleanup at all.

I will add fields that capture GetCurrentShells and GetInGameBoosterAmount for POPSICLE at construction. Dispose will restore them through SetCurrentShells and SetInGameBoosterAmount with a "test" reason, matching the manual call. Going through the PlayerStatus setters rather than raw PlayerPrefs keys fits, because those values are read through PlayerStatus accessors. With this in place the manual restore in the booster test is redundant and I will drop it. That only holds if that test runs inside the snapshot's using scope and its booster is the popsicle, which I still need to check. If it uses a different booster, that booster needs capturing too. The thing to pin down is that running a test that spends or grants shells or popsicles, whether it passes or fails, leaves both amounts unchanged for the next test.